The element duplication code and several other dialogs and helpers refer to the project type under different names: ElementCatalogue, ElementCatalog, CATALOG, Revision, Desktop, Normal and PROJECT. The enum should have exactly two kinds, a catalogue and an ordinary project, and every check should use those names. As things stand, the checks cannot be trusted to mean the same kind. Catalogue-specific behaviour is at risk: the locked-element refusal, the "copy" name suffix, skipping the element-group prompt and skipping reordering. Please make all project-type checks refer consistently to the catalogue and project types.

In this file every branch on the project type compares against ProjectTypes.ElementCatalogue. When exactly one element is selected and it belongs to a catalogue and IsLocked is set, the code shows the Text_ElementLocked message. In the single-duplicate path, a catalogue copy skips the EntityEditDlg_ElementGroup prompt. After AddEntityToDb it also skips MoveToIndex(eleOriginal.SortIndex+1). In the multi-duplicate path, the Yes/No question about changing the element group is asked only for non-catalogue projects. Catalogue copies get Properties.Resources.String_Copy appended to NameColumn, and only non-catalogue copies are moved to the slot below the original.

The problem is naming, not logic. Across the code base the same enum is spelled in many ways. Another DbOps-style helper checks Revision for the lock rule. The element list grid checks Desktop and Normal. The attributes dialog checks ElementCatalog. The description overview uses CATALOG and PROJECT. Those helpers also update their comments to say "catalogue" where they used to say "revision project". So the intent everywhere is the same two-way split: a catalogue, where elements can be locked and are not grouped or ordered by the user, and a project. I am settling the enum on Catalogue and Project and updating every comparison to match.

Here the change is mechanical: each ElementCatalogue becomes Catalogue. I keep the sense of every comparison exactly as it is, with == where the code tests for a catalogue and != where it tests for anything else. Rewriting the != checks as == Project would be tempting, but it would change behaviour if any other enum value survives. Keeping the negated form means the only thing that changes is the name of the member being tested. I am not touching the surrounding flow. That includes the group dialog, the shared selectedEleGrp applied to all copies, and the progress dialog stepping.

Other code needs a look too. Any further file comparing against an old spelling, and the enum definition itself, have to agree, or the build breaks. Stored data matters as well. If project types are persisted by name rather than numeric value, existing databases may need a look, and the numeric values of Catalogue and Project should probably stay where the old members were. Resources and comments that mention revision or desktop projects should also be read with the new meaning.

A test should pin the behaviour per type. A locked single element in a catalogue produces the locked message and no copy. Duplicating in a catalogue yields a name ending in String_Copy, no group prompt, and no reordering. Duplicating in a project keeps the original name and places the copy at the original's SortIndex plus one. The multi-element path should match the single-element path for both types.